For pension types other than BAV_GNB and BAV_GP, GNB quotes are calculated with the direct-insurance calculator. They should use the retirement planner calculator instead. Until they do, these quotes, such as the basic pension's gross-growth figures in reports, come from the wrong product.

In berechneGNB, the GNB_Input is built up front with Calculator_Types.GNB_DV, and a comment says direct insurance serves every pension type apart from BAV_GNB and BAV_GP. The switch on getRententyp() that follows probably picks a different calculator only for those two cases. Every other type, such as the basic pension, therefore falls through to the direct-insurance product, which is the wrong engine for it. The least invasive fix is to change only that default to Calculator_Types.RetirementPlanner and update the comment to match. The BAV_GNB and BAV_GP branches stay as they are. I will not add a separate case for each remaining pension type.

Other parts change with this, including the Beitragsvariante enum, where LAUFEND and EINMALBEITRAG swap values. I still need to check how the new default interacts with those. Tests should pin the basic pension's gross-growth capital and pension rows in the reports to positive values that match what is printed. The BAV benefits screen should show a positive guaranteed pension for a conversion of 100.